ConvertCurrentTimestampToDate reads any 9-to-13-digit stamp as date-plus-seconds-of-day, whatever style the caller names. A seconds stamp read as style 3 can be misread. Each style should be decoded as named, and contact rows should still convert correctly.

Today ConvertCurrentTimestampToDate runs an early check before the switch on timeStyleType. If the stamp is all digits and longer than 8 but shorter than 14 characters, it parses the first 8 digits as yyyyMMdd and adds the rest as seconds. That happens for every style. The comment admits why: some readers, like the contact service filling calctimestamplocal, ask for style 3 on rows that GetTimestampS2M wrote in style 1. So a real style-3 seconds stamp of that length goes down the wrong path.

I'll move the check into a case 1 branch that falls back to ConvertTimestampSec, and fix the contact service to name style 1. The parse into calctimestamputc and its offset stay as they are. Other callers passing 3 for S2M data probably need the same fix and still need a look. In the tests, I'll drop the assertion that decodes an S2M stamp through style 3, and keep the one that decodes a GetTimestampS2M stamp through the default style.